When an incomplete shift is selected in the plan's shift list, the report link can still be clicked, although reporting makes no sense for that shift. Opening shift details repeatedly also leaves each closed details window undisposed. Both should be tidied up.

In the selection handling, the incomplete branch shows lblIncomplete and hides lblNotDone and lblInProgress, but it never touches linkReport. The link therefore probably keeps whatever state an earlier selection gave it, and that is likely enabled. I'll disable linkReport explicitly in that branch. I still need to check that the other branches set it themselves, so that a later selection turns it back on. A test should pin this down: select an incomplete shift after a completable one and confirm the link is disabled, then select the completable one again and confirm it is enabled.

In linkDetails_LinkClicked, a new ShiftDetails is created and ShowDialog is called on it inline. A form closed after ShowDialog is not disposed automatically, so every click leaks a form and its handles. I'll wrap the dialog in a using block and keep the same CurrentShift and ShowReportOption settings. The same pattern is being applied to DriverDetails elsewhere.